The ValeBlend set has piled up overlapping, loosely named modes (Add2, Soft, Screen, Glow, Additive, AlphaBlend, Inky, Flat), so it is hard to tell which mode a material really gets. It should shrink to a small, clearly named set, with every effect, including the light pools and cast shadows, looking as it does now.

The blend enum is being cut down to a few canonical modes, so every caller has to move to one of them. In this file the light-pool material, at render queue QUEUE, uses Add2. That is an additive mode with extra glow, so it maps to the additive-glow mode. The cast-shadow material, at SHADOW_QUEUE, uses Soft. That is probably plain alpha blending that darkens the floor, so it maps to Normal. I am only changing the blend argument to ValeMats.SetBlend. Mesh bounds, render queues, names and parenting all stay as they are. I am not keeping the old names as aliases, because aliases would leave the confusion in place.

The risk is that the picture changes quietly. If Soft did more than ordinary alpha blending, the shadows will look darker or harder, and I need to check what SetBlend did for it. Other files also need the same remapping: Glow, Screen, Additive, AlphaBlend, Inky and Flat. FxParticles indexes its blends array by the FxBlend byte, so the new entries must stay in that order. A test should check that each material ends up with the same source and destination blend factors and the same render queue as before.